The research tree graph draws prerequisite links wrongly. When a research item sits more than one level below its prerequisite, the connecting path does not span the right depths, and links between two nodes are not deduplicated correctly. The tree should connect every prerequisite to its dependent cleanly.

In the edge-building loop, for each node and each outgoing item we look up researchTreeNode2, skip the link if an edge already exists, and then pad long links with placeholder ResearchTreeNode(null) nodes. The duplicate check compares both InNode and OutNode against node, so it only matches a self-loop. It never recognizes an existing node→researchTreeNode2 edge, and duplicates slip through. The padding loop starts at parentNode.Depth + 1 even though the chain is anchored at node (researchTreeNode3 starts as node). Whenever parentNode and node differ in depth, the loop emits the wrong number of intermediate nodes.

The fix is to check OutNode against researchTreeNode2 and to start the loop from node.Depth + 1. That yields exactly one placeholder per skipped level between node and researchTreeNode2. I'm keeping the existing chaining approach rather than restructuring it. Tests should cover a link spanning several depths, checking the placeholder count equals researchTreeNode2.Depth − node.Depth − 1. They should also cover a repeated prerequisite, which must produce a single edge.